The enemy's max HP on the battle screen does not match the HP the fight actually gives the enemy. It adds a balance bonus (the monster bonus, or the player bonus for arena opponents) on top of the pool. The encounter and the in-battle HP percentage then disagree with the real fight. The displayed max HP should be the pool the fight sizes the enemy with, so the numbers and percentages line up.

Today, when the battle row is filled in, MaxHP is computed one of two ways. For an arena opponent it is the deck's GetHP plus DB_Balance.GetPlayerInfo().HP. For a monster it is GetMembersMaxHP plus DB_Balance.GetMonsterInfo().HP. CreateMembers does the same when the reply leaves MaxHP at 0. The fight caps the pool at the enemy actor's MaxHp, which for monsters is the members' max HP and for players is the deck as DeckUtil sizes it. So the label shows a larger maximum than the fight uses, and the HP percentage is computed against the wrong denominator. I want one source for the pool: a GetPoolHP method that returns GetMembersMaxHP for non-players, and otherwise runs DeckUtil.GetDeckStatsByIDeck over GetBattleData(BattleStatus.Ing). Both CreateMembers and the screen code use it. I don't want to copy the DeckUtil call into each caller. In the arena branch, GetBattleData probably sizes the battle again if MaxHP is still 0, so I set MaxHP to -1 before calling GetPoolHP to avoid re-entry.

For the tests, the first encounter should now show the bare pool, 300 rather than 600. In the losing-fight test, I read the max from the enemy status label ("x / max"). Then I assert that the monster-HP percentage is (int)(EnemyHP / max * 100) with a "%" suffix, parsing the max with thousands separators. That pins the percentage to the fight's own maximum rather than a recomputed one.